The USB console test fixture runs 010's window on a WinForms thread of its own and reaches into Mono's private WindowsFormsSynchronizationContext field by reflection so that posted updates land on that thread. Afterwards it tries to hand the field back or keep the thread pumping. This is fragile. The fixture depends on a private Mono field, and the screen and HippoPlugin tests each manage WinForms threads in their own way. Posted updates can end up on a thread that no longer pumps. All test windows should share one always-pumping UI thread, and the console window should open and close on it.

Today ConsoleWindow starts a background STA thread that calls ReportHere before creating UsbConsoleMain. ReportHere reads the static invoke_control field of Mono's WindowsFormsSynchronizationContext through reflection. If that control belongs to another thread, it swaps in a control of its own and remembers the old one. The thread then runs Application.Run(Window) and signals created when the window is shown. Once the window closes, the thread either puts the previous control back or, if it made the first one, keeps pumping an empty ApplicationContext so that later tests' posts still get delivered.

All of this exists because Mono routes every Post and Send of the process through a single control made on the first thread that needs it. The screen tests already have their own Ui class for that reason. Each fixture guesses who owns that control, and a window's BackgroundWorker or log replay may post to whichever thread won. The root fix is to make sure the first user is one dedicated thread that always pumps. That thread is Common.Ui, started by a module initializer when the assembly loads. With it in place, the reflection, the private thread, the ReportHere handoff and the fallback loop can all go.

In the new version, the constructor calls Common.Ui.Run to create UsbConsoleMain, hook FormClosed to set closed, and Show it. Application.Run(Window) is no longer needed because the shared thread is already pumping. Common.Ui.Run rethrows exceptions from the body, and also rethrows an exception posted during it. I wrap these as "The console window did not open" so the message stays the same. The old 60-second wait on Shown goes away. Show returns synchronously on the shared thread, so there is no separate thread to wait for. Closing now goes through FormClosed rather than the end of Application.Run. Dispose and the Ui helper for touching Window still need a look to confirm they marshal through Common.Ui. The remaining setup, which waits for the service to connect and calls Dispose on failure, stays as it is.

The same shared thread replaces the screen tests' private Ui and the HippoPlugin rig's DoEvents loop, so every window lives on one thread. A test should open the console window, confirm that it connects once the service starts, and close it. It should then confirm that a later test using posted updates still receives them. That proves posts keep flowing after the window is gone.